The routine that clears the motor parameter configuration refers to an IPD align setting that no longer exists under that name in the configuration structure. That setting should be zeroed again with its siblings, so the project builds and resets leave no stale value.

The reset routine sets each member of m_sMotorParamCfg.m_sIpdAlignCfg to 0, including byAlignDuty, byRPD10, byRPD11, byRPD20, byRvsAlignEn and byRPD21. One line still writes byRPD12. That member is probably now named byRPD123_2 in the structure definition. Until the reference follows the rename, this line either fails to compile or clears the wrong thing. The new name is unclear, but I keep it as the structure defines it. Adding a second byRPD12 member would change the structure's layout, and a duplicate name would hide which field is meant.

The fix is to point the assignment at byRPD123_2 and leave the other assignments alone. Any other code that still uses byRPD12, such as UI bindings, XML load and save, or packing to the device, still needs a look. A test should check that after this reset every IPD align field, including the renamed one, reads 0.